The harmonic list test only ever ticks the level cell of the save row. A user usually clicks the row's order cell first, and nothing checks that this earlier click leaves the saved set as orders 3, 5, 7 and 9 of Uharm CH1.

The test selects the first row of the harmonic list and sends one left click to listHarmData_MouseClick, just left of the centre of the level cell (SubItems[1]). It then asserts that the saved names are Uharm_CH1_3, _5, _7 and _9, joined with the CSV delimiter. The handler's path for clicks on the order column (SubItems[0]) is never run before the tick. If that path changes the row's state, for example through the item-selection menu that the one-channel case now builds differently, a tick after it could save another set and the test would miss it.

Rather than write a separate test, I will send one more click through the same handler first. It goes to the order cell, at the same offset from the centre and the top as the existing click, and the assertion stays the same. This pins down that clicking the order cell first does not change what the level tick saves. Whether the order-column click opens a menu that needs closing in the test probably needs a look in the handler.